The install-configuration structure in the SMP namespace is hard to read. Its byte parsing and serialization use local variables named num, num2 and num3. The reader has to work out which one is the length of one multiplier entry, which is the number of entries, and which is the total buffer length. The same goes for the CurrencyCode setter. The length rules here (a bare header, or 1, 8 or 16 entries) are easy to get wrong. The locals should have names that say what they hold, so the code can be checked and maintained. The structure's byte layout and behaviour must stay exactly the same.

Right now fromByteArray sets a local to 9, the size of one multiplier entry: two floats and a byte. It uses that local to list the accepted lengths, which are GetLength() and 19 plus 1, 8 or 16 entries. If the buffer is shorter than one entry after the 19-byte header, it reads no multipliers. Otherwise it divides the remaining bytes by 9 to get an entry count, caps the count at 16, and reads that many Multiplier objects. toByteArray has three locals. The first is the real array length. The second is that length rounded to 1, 8 or 16. The third is the total buffer size: GetLength() when there are no multipliers, otherwise 19 plus 9 times the rounded count. All three are called num-something, so nothing says which is which.

The problem is only readability. The comments already explain the sizes and rounding. But the code they sit next to has to be read with a mental table of what num2 means in this method versus the other one. In fromByteArray, num2 is a count. In toByteArray, num2 is the padded count and num3 is a byte length. That is exactly where a future edit could swap two of them without noticing. I plan to rename them to entryLength and entryCount in the parser. In the writer I'll use count, writtenCount and length. In the CurrencyCode setter, which also has a num holding a min-of-3 copy count, I'll use count.

I'm choosing a plain rename over turning the 9 and the 19 into named constants or rewriting the rounding expression. Adding constants would change the file's shape more and invite a review of every other structure that hardcodes its sizes. Keeping each method's logic token-for-token identical apart from names means the reader only has to check that each rename is consistent. The nearby connection code is getting the same treatment, with its flag becoming opened. This is a naming pass, not a redesign.

Since behaviour must not move, the edge cases to keep in mind are the existing ones. A null Multiplier and an empty array both serialize to GetLength() bytes. An array longer than 16 is capped at 16 before the write loop, so the padding loop does not run. Entries that are null or missing before writtenCount are written as 1, 1, 0. A buffer shorter than the header plus one entry leaves Multiplier untouched. That branch sets structure.counter twice, first to 4 and then to 1. It's unclear why, and I'm not touching it here, but it deserves a separate look.

Nothing else should need to change. All the renamed variables are method locals, so no caller can depend on their names. The public properties, including Multiplier and CurrencyCode, keep their names. I'll still do a quick search to confirm no other local in the same methods already uses count or length.

A test should pin down the byte layout so that any accidental swap shows up. It should round-trip arrays of 1, 3, 8, 9 and 16 multipliers and check output lengths of 28, 91, 91, 163 and 163. It should check that padding entries come back as 1, 1, 0. It should check that a 24-byte input leaves a previously set Multiplier unchanged. It should also check that CurrencyCode copies at most three characters.